Hiding banner ads breaks things in two ways. If no banner has been requested yet, hiding throws. After hiding, interstitials can no longer be shown. Also, each new scene's banner is added on top of the previous one instead of replacing it. Hiding should be safe at any time, interstitials should keep working afterwards, and only one banner should exist.

Today `HideBannerAds` calls `bannerView.Destroy()` without checking anything, so calling it before `RequestBanner` has run dereferences null. It also destroys `interstitial` and leaves it that way, so a later `showAds` has no usable interstitial. `RequestBanner` simply overwrites `bannerView` with a new `BannerView`, so when a restarted scene asks for a banner, the old one is never destroyed. I'll guard the destroy in `HideBannerAds` and call `MakeNewInterstial()` right after destroying the interstitial, so a fresh one is ready. In `RequestBanner` I'll destroy any existing banner before creating the new one. I considered nulling `bannerView` on hide instead, but that alone wouldn't stop a second request from orphaning a live banner.

The test should first hide, then call `showAds` a few times and expect an interstitial to be shown and closed. It should then hide right after `Start(0)`, before any banner exists, restart the game, and check the banner log. The expected order is loaded, shown, destroyed, loaded, shown, with no destroy coming from the early hide.